This framework file no longer compiles. It imports `CYVETO.Prizpusobeni.CYVETOAplication` with a plain `using`, but that name is a class, not a namespace, and C# rejects the directive. The file still needs the members and nested types of that class.

The file should build again with no change in behaviour. The `cUcetniRok` proxy methods for switching the accounting year and approving the year-end closing must keep their signatures and routing. They should also read as plainly as the rest of the project's proxy code.

The header imports `CYVETO.Prizpusobeni.CYVETOAplication` as if it were a namespace. Other code refers to things like `CYVETOAplication.CYVETOTypRozhrani`, so it is a type. A `using` namespace directive cannot name a type, so the file fails to build. The fix is a `using static` directive, which brings in the static members and nested types of `CYVETOAplication`. Other files are being moved to `using static` the same way for `CYVETOAplication`, `Enviroment` and `CYVETODataCommunication`, so this keeps the project consistent. The alternative is to fully qualify every use of those members in this file. That is noisier and leaves the same pattern broken elsewhere.

While I am in the file, I want to simplify the two static proxy methods, `PrepnoutNa` and `SchvalitUzaverku`. Both spell out `CYVETO.CYVETOFramework.ServerClasses.cUcetniRok` in the return type, the parameter and the cast. The file already imports `CYVETO.CYVETOFramework.ServerClasses`, and the server-side `cUcetniRokSingl` uses the short name `cUcetniRok`. Both proxies still pass the same argument arrays to `CallProcedure.Invoke` when `AvTrace.OnlyOneProxy` is set, and otherwise construct `cUcetniRokSingl` directly.

One edge case needs a look. `using static` also brings in the nested types of `CYVETOAplication`, so any nested type named `cUcetniRok`, or any other name this file uses, could become ambiguous or shadow the intended type. I should confirm none collide.

The real test is that the file compiles. After that, both proxies should still return the `cUcetniRok` produced by the server method in each branch of `OnlyOneProxy`. The cast in the `Invoke` path must still succeed.